Undoing a "restore task from archive" does not reliably put things back where they were. The undo builds its source information from the column recorded as the restore target, which may not be where the task actually is now. When the task's original column has since been archived, the task is placed in the board's first column, but the recorded target still points at the old column. Restoring a task that has no archived child tasks can also fail with a null reference. Undo and redo of restores should track the task's real location and work for tasks with or without children.

In `UpdateUndoArgsBeforeUndo`, the column used to build the source info comes from `args.TargetInfo.ColumnId`, looked up with `Find(...).FirstOrDefault()`. The task reference is loaded right after that anyway, and it knows its current `Column`. That is the column the undo should move the task out of. The recorded target is only what was planned at restore time. It can be null, or simply wrong if the task has moved since. So I take the column from `taskReference.Column` and drop the separate repository lookup.

When `archivedColumn` is non-null, the code already switches `column` to the first column of the first lane of the first section of the row's board. But `args.TargetInfo` is left describing the original column, so a later redo or any code that reads the target will disagree with where the task really goes. I rebuild `args.TargetInfo` with `BoardTarget().GetMoveInfo` for the new column. For the section row I use the row's section row whose `SectionId` matches the board's first section, at position 0 and with the final flag false. I take the first section's id from the `board` variable, which I need to check is in scope in that block. `FirstOrDefault` can give null if the row has no matching section row, so I should check how `GetMoveInfo` handles that.

`args.ArchivedTaskDto.ArchivedTasks` can be null for a task without children. Both the loop that adds child `ArchivedTask`s back and the `ChildItemIds` projection after save dereference it. I guard the loop with a null check and use `?.` for the projection, which leaves `ChildItemIds` null in that case. Any code that reads `ChildItemIds` probably needs to tolerate null, and I should verify that. Tests should cover: undo after the task has moved, so the source column is the current one; the archived-column fallback, where `TargetInfo` must point at the first column; and restore plus undo of a task with a null child list.